When wall openings are rebuilt and committed through the wall opening response handling, corner bay windows and corner windows get selected but are then silently skipped. They are never rebuilt and never committed, so edits to them do not persist and their build errors are never reported. Corner openings should go through the same rebuild, error collection and commit as every other wall opening type.

Right now the loop over opening DTOs looks up a builder in SketchBaseObjectMap by ObjectType. It then explicitly excludes CornerBayWindowOutputDTO and CornerWindowOutputDTO before calling GetShapeInput, Build, and the ErrorMsg check. The comment even admits corner openings are selected but not rebuilt or committed. That exclusion is the whole problem. Corner openings reach this point, find a mapped builder, and then fall through with nothing added to either errors or commitDtos. I want to drop the type guard so every mapped opening follows the same path. I don't want to add a separate corner-specific branch, because the generic path already handles errors per opening and lets the rest commit.

The risk is the cast to WallOpeningBaseObject, which uses `as` and then dereferences ErrorMsg without a null check. If the mapped builders for the corner types aren't WallOpeningBaseObject subclasses, this throws. I need to confirm their builders derive from it and that GetShapeInput and Build are implemented meaningfully for corner DTOs. Those are probably being wired up alongside this. A test should check three things: a corner window and a corner bay window each end up in commitDtos after a successful build, and a corner opening whose build sets ErrorMsg lands in errors while the other openings are still committed.